The test's Echo helper starts echoscu on its own, copying process setup that the suite's shared DCMTK runner probably already handles. It also reads standard output fully before standard error, which can hang. Echo should still return the tool's output whether the association succeeds or fails.

Right now Echo builds a ProcessStartInfo for echoscu with both streams redirected. It reads StandardOutput to the end, then StandardError, then waits for exit. This duplicates launching code, and reading the streams one after the other can deadlock if echoscu writes enough to stderr to fill its pipe while we are still blocked on stdout. The existing Dcmtk.Run helper is the single place that knows how to run DCMTK tools, so Echo should call it with the same arguments: the 3 s timeouts, the DCMTK and CONNHOST titles, and 127.0.0.1 plus the port.

The catch is that Echo's contract is "its output, whether it succeeded or not". Dcmtk.Run probably throws when the tool exits with an error. So I catch the exception and return its Message. I still need to check that this message really carries the tool's output and not just an exit code. Otherwise the tests that look at a rejected association's output will lose the text they match on. If echoscu is missing, Echo now returns the launch error's message rather than throwing, so such a failure shows up as a mismatched assertion. The Facts that call Echo should keep passing for both accepted and refused associations, and that is what I will confirm.